The geometry tests stop after checking bounding-box corners, so much of the HUtility surface has no coverage. That includes line–plane intersection, the vector-to-vector rotation matrix, the conversions between 16-bit and ASCII strings, and constants like PI and the X/Y/Z axis indices. Any of these could break silently in the bindings. I want that existing test extended to cover them with simple, known-answer cases.

The test currently builds two HPoints from the unmanaged corners buffer, checks the first and last corners, and frees the buffer. I'll append known-answer cases after that. The line from (0,0,-1) to (2,2,3) crosses the plane z=1 (normal 0,0,1, d=-1) at (1,1,1), which is easy to verify by hand. Rotating +X onto +Y should give a 90° rotation about Z. I'll check only the 3×3 part at indices 0,1,2,4,5,6,8,9,10, expecting 0,1,0 / -1,0,0 / 0,0,1. If the layout is transposed from what I expect, that assertion catches it. Using a length 2 and a length 3 for the input vectors shows that normalization is handled.

For strings, I'll convert "part 7" into an 8-element ushort buffer, which leaves room for the terminator. strlen16 should then report 6, and converting back should restore the text. I'll reuse the existing `text` StringBuilder, cleared first, since it is probably already declared earlier in the test. PI gets compared to Math.PI to 5 places, because it is likely a float. For X/Y/Z I only assert that the three values are distinct, not what they are, so a HashSet is needed and the test gains its System.Collections.Generic using.